Distance marker types are still mapped to a roadway type column, RWTYPEKEY, as if each marker type belonged to one roadway type. In practice every marker type serves every roadway type, so this mapping is wrong. It makes saving and loading marker types, and listing them under a roadway type, depend on a link that does not exist. Marker types should be stored and loaded with no roadway type, and the collection should return every marker type whatever roadway type it is listed under.

Today the marker type class maps its RoadwayType property to the RWTYPEKEY column, next to the DMTYPEKEY key, the unique CODE, DESCRIPT and UOM. DistanceMarkerTypeCollection also puts a Column attribute on its int RoadwayType, which probably makes the collection filter its rows by that key. That ties every marker type to one roadway type, but the domain has no such link. I plan to take the Column attribute off both properties but keep the properties themselves. Deleting them is the more thorough fix, but the interfaces, and probably callers, still use RoadwayType, and keeping it on the collection lets callers go on listing marker types "under" a roadway type. I'll add doc comments saying nothing stores the value and every type serves every roadway type.

Other places that read or write RWTYPEKEY for marker types, such as schema setup, seed data and any queries, probably need a look too, along with whether the column itself should be dropped. A test should check that a marker type round-trips without any roadway type column. It should also check that a collection with RoadwayType set to any value returns the full set of marker types.